Awaiting an event sometimes misses it even though it arrives. This happens when the event is already cached, or arrives together with the command response. The event cache or queue task seems to match it, yet the awaiting call does not return promptly and can run into its timeout. Awaited events that were cached before the wait, or that arrive during it, should reliably complete the wait.

In each of the three awaiting paths, the method clears the awaited element and sets the link id and _awaitedEventName. In the first two it then releases _eventCacheQueueSignal, and only after that creates a new _awaitEventCancellationTokenSource. Once the name is set and the signal released, the cache or queue task can match immediately. It probably signals the waiter by cancelling _awaitEventCancellationTokenSource, so a match that lands in that gap hits the previous (or a null) source. The fresh source is then never cancelled, and the waiter sits until timeout. The third path has no release in between, but assigns the name before the source, so a concurrently running matcher can still race into the same gap.

The fix is ordering. The token source must exist before anything that makes a match possible. In all three places I create it before assigning _awaitedEventName, and therefore also before the release. I prefer this to adding locking around the handshake because it is minimal. Whether the matcher reads these fields with sufficient memory visibility still needs a look. A test should pre-cache an event, or deliver it alongside the response, then await it and assert that the wait completes quickly rather than timing out.